In our caching TabControl, AlternationIndex tracks how many tabs have been visited, not how many tabs exist. Styles that alternate per tab come out wrong or unstable until every tab has been opened. AlternationCount should match the number of tab items.

Right now, after walking the cached AdornerDecorator children to show the selected one and collapse the rest, the method sets AlternationCount from _partItemsHolder.Children.Count. That holder only gets a presenter when a tab is first shown, probably through EnsureChildVisual. So with five tabs and three visited, AlternationCount is 3. The AlternationIndex on the TabItems then wraps at the wrong point and changes as the user opens more tabs. Alternation applies to the item containers, so the count should come from Items.Count. I'll set it with SetCurrentValue as before, so a binding a consumer sets is kept, not replaced.

Edge cases: with zero items the count becomes 0, which turns alternation off. Tabs added or removed should update the count the next time this method runs. I still need to check that the method runs on item collection changes and not only on selection. A test should cover a control with five tabs where only one has been selected and assert AlternationCount is 5.